When an FtTaxNonFilerReportVO is copied, the copy loses ToReturnYear and ends up with 0, even though ToReturnQtr carries over. The copy then describes a broken return-period range. A copy should keep the same from/to period range as the original.

The copy constructor of FtTaxNonFilerReportVO assigns most properties from the source: RegistrantName, ReturnQtr, ReturnYear, ToReturnQtr, TotalDue, Can, and others. It skips ToReturnYear, so that property stays at its default of 0. The doc comment even records this as the behavior. The range end therefore comes out half-populated, with a quarter but no year. Any code that filters or labels by the "to" period would probably get wrong results from a copied object.

The fix is to assign ToReturnYear next to ToReturnQtr and rewrite the summary so it says both are copied. I don't see a reason for the omission that is worth keeping, because the sibling fields are all copied. I should still check whether any caller relied on a copy having ToReturnYear 0 and then set it afterward. A test should copy an instance with a nonzero ToReturnYear and ToReturnQtr and assert that both match on the copy.